Several faults in the shop receipt export need fixing together. The payment-method lookup calls the stored procedure without its show-in-invoice argument properly bound, so the payment list may fail to load. An order line with no SKU throws instead of being treated as the delivery service. A receipt type set in the document map is overwritten by the default setting, so mapped types never reach the invoice. When an order fails and its transaction is rolled back, the run is not marked as failed. Each of these produces wrong receipts or misleading results.

The payment lookup builds the text "exec spShopRetPayment @showInInvoice" and passes a bare true as the argument. With SqlQuery, a bare value is probably turned into a generated positional parameter rather than one named @showInInvoice, so the name in the command text is likely never bound and the call fails or misbehaves. I will pass an explicit SqlParameter named @showInInvoice with value true, so the name in the text and the bound parameter match. Rewriting the text with a positional placeholder would also work, but an explicit named parameter keeps the text readable and the binding unambiguous.

In the line loop, the delivery-service check calls l.sku.ToLower() before string.IsNullOrEmpty(l.sku). When sku is null, ToLower throws before the null check runs. Putting IsNullOrEmpty first lets the short-circuit protect the ToLower call, and a null or empty SKU then goes to the delivery branch as the comment beside it intends.

For the receipt type, the current comment admits that a ReceiptType from the document map is replaced by env.uProdukty.ReceiptType and only influences an earlier check. I will assign typeDoc when it is greater than zero and otherwise fall back to the default. This relies on typeDoc probably being zero or less when no mapping applies; I still need to confirm how typeDoc is initialised and whether zero can ever be a real mapped type.

In the per-order catch the code rolls back, adds an error row to the report and writes to the event log, but never sets isError. I will set isError = true before the rollback so that code reading the flag later sees the failure; I should check how isError is used after the loop. Tests should cover a line with a null SKU landing in the delivery branch, a mapped receipt type surviving onto dok.Invoice.ReceiptType while an unmapped one gets the default, the payment query returning rows, and a forced exception leaving isError true.